Shared helpers such as clearing a user's filter or asking for a checked name are called unqualified from the list forms, so it is unclear where they live. Callers should reach them through their owning helper class, with the forms behaving exactly as before.

In frmBaseMultiElemList, ValidateSelection calls EmptyFilter(filterType) bare before it writes one row per ticked item. The new-preset handler also calls GetInputCheck("Nouvelle présélection", 25, dvMagSel) bare, and it exits without saving when that returns Nothing. Both calls probably resolve through a module whose members are visible everywhere. Once the helpers are reached as members of Utils, these bare calls no longer say where they live, and they may stop resolving.

I could add an Imports for Utils at the top of the file and keep the bare names. But other places that use these helpers, frmBaseElemList for EmptyFilter and cModInfo for ImageDirectory and CanShowFourn, get the Utils. prefix too, so qualifying here keeps things consistent and makes the source obvious. Nothing else should change. A test should pin down two things: validating empties the filter and then leaves exactly one row per checked item, and an empty preset name saves nothing.